The working-set trimming call in the Windows Forms utilities squeezes the process handle and the -1 sizes into 32-bit ints. In a 64-bit process that can break, because handles and SIZE_T values are pointer-sized. The trim should work the same under both 32-bit and 64-bit runtimes.

Right now the P/Invoke declares SetProcessWorkingSetSize with three int parameters. The caller casts Process.GetCurrentProcess().Handle to int and passes -1, -1 to ask Windows to page out as much of the working set as it can. The native signature takes a HANDLE and two SIZE_T values, and all three are pointer-sized. In a 64-bit process, 4-byte ints don't match 8-byte arguments. The cast can also throw if a handle doesn't fit in 32 bits, and -1 wouldn't reach the native side as the all-ones SIZE_T it expects.

The fix is to declare all three parameters as IntPtr, pass the Handle directly, and use new IntPtr(-1) for both sizes. IntPtr(-1) is all-ones on either architecture, so it keeps the "trim everything" meaning. I'll keep the int return type and the existing call structure as they are. The Navigator utility class has the same declaration and a ToInt32() call, so it needs the identical change. A useful check is that the call runs on an x64 build without throwing.